The numbering method values are getting shorter, clearer names across the codebase. The old names, SystemOnly and SystemWithUserModification, no longer exist, so the job-creation data verification no longer builds. It needs to keep working under the new names. A numbering system should still count as generating numbers when it is fully automatic or automatic with user edits allowed, for the project, the order and each structure. Behaviour must stay exactly the same.

The verification checks that each numbering system can assign numbers itself. The project's NumberingMethod must always be one of the two system-assigning values. The order's method is checked only when TransactionReference is blank. In the structure loop, the first structure with a blank StructureReference whose method is not system-assigning returns the CreateJobPrototype_Error_StructureNumberingSystem message. Every one of these comparisons names NumberingMethod.SystemOnly and NumberingMethod.SystemWithUserModification. Since the enum members are being renamed elsewhere to Auto and AutoWithEdit, this code stops compiling. The fix is a one-for-one substitution: SystemOnly becomes Auto and SystemWithUserModification becomes AutoWithEdit.

I could pull the two-value check into a shared helper so a future rename touches one place. But that changes the shape of the code, which this rename doesn't call for, so I keep the conditions exactly as they are. The grouping and short-circuiting matter, especially in the order clause, where the blank-reference test is ANDed with both inequalities. I need to confirm the enum's underlying integer values don't change as well. If the methods are stored or serialized by number or by name, existing data probably needs a look. Any other references to the old names in other files also have to move. Tests should pin down that a project with a manual method fails, an order with a reference passes whatever its method, and a reference-less structure with a manual method returns the structure error.